In the medicine garden (yaoyuan) production code, proficiency experience is handed out unevenly. Some roles placed in the garden never gain proficiency, and a role that is already at proficiency level 100 keeps collecting experience and tries to level past the cap. All roles working in the garden should gain proficiency correctly, and roles at the maximum level should stop gaining it.

Both proficiency-award loops walk `inRoleDic` with `j` running from 0 to `inRoleDic.Count` inclusive. `inRoleDic` is keyed by slot index, and slots can be empty or missing. So when occupied keys are sparse, say slots 0 and 3 filled, the count-based bound stops early and skips roles at higher slot keys. Those roles never get `yaoyuanSLD`. The fix is to loop up to `configModel.yaoyuanMaxRoleIn` inclusive, which covers every possible slot. The existing `ContainsKey` and null checks already handle gaps, so iterating over unused indices does no harm. I keep `<=` to match the current style. I should check that no slot key can exceed `yaoyuanMaxRoleIn`.

The second problem is in the else branch. Neither `firstRole` nor the inRoleDic loop checks the level cap, which the first branch's loop already does with `yaoyuanShengChanSldLv < 100`. At level 100 the lookup `shengchanSLDDic[lv + 1]` probably has no entry and would throw, and even if it has one, experience would pile up past the max. I add the same `< 100` guard to `firstRole` and to the inRoleDic loop. A test should place roles in non-contiguous slots and confirm each one gains SLD. It should also confirm a level-100 role's SLD and level stay the same in both branches.